Three problems in the scrolling menu need fixing. When every row or column fits inside the menu, the slider position is computed by dividing by zero or a negative number, so the slider can be pushed to garbage values. It should simply rest at the start. Items are drawn without the menu's own position offset, so a menu placed away from the origin shows its items in the wrong place. Finally, the flick scroll speed bounds are fixed at 0.2 and 0.5. They should be adjustable per menu like the other flick settings, with the current values kept as the defaults.

The slider update is the inverse of UpdateSliderVal. It divides mScrollPos.x or mScrollPos.y by (totalRowOrCol − numRowOrColToShow) times the item width or height. The existing comment already admits that this divisor is zero or negative when everything fits. In that case the result is infinity, NaN, or a sign-flipped fraction, and it goes straight into mSliderItem.SetSliderPosition. I'll only do the division when totalRowOrCol is strictly greater than numRowOrColToShow. Otherwise val keeps its starting value, which should be 0, as the updated comment says. I still need to check where val is declared to confirm it really starts at 0. I prefer guarding the division over clamping the result afterwards, because NaN slips through a clamp. When nothing can scroll, "no scroll" is the honest answer.

In the item layout loop, each item's centre is built from itemrect, oldPos and mRect. The menu's own _Pos is never added, so items are laid out as if the menu sat at the origin. I'll add _Pos.x and _Pos.y to px and py before SetPosition. I need to look at whether mRect already includes _Pos anywhere, so the offset isn't counted twice. I also need to check whether touch hit-testing on items relies on the same coordinates and needs the same shift.

For the flick, mScrollSpeed clamps inMagnitude / _ScrollLimitMag to the fixed 0.2 and 0.5, while the time interval already uses the tunable _MinTime and _MaxTime. I'll replace the literals with _ScrollMin and _ScrollMax, declared next to the other flick fields. Their defaults should be 0.2 and 0.5 so existing menus behave the same, and the comment's worked example should refer to _ScrollMax.

A test should pin down these points. A menu where all items fit yields a slider position of exactly 0, with no NaN or infinity, in both orientations. A menu whose _Pos is non-zero places item centres shifted by exactly that amount. With default bounds, a flick of magnitude 150 and _ScrollLimitMag 100 still gives 0.5 times mScrollDir. Changing _ScrollMax should change that step accordingly.